Every database connection in the DraleRel client carries a placeholder password instead of the real one for the `asistan` MySQL account. The placeholder takes three spellings: `<db-password>`, `YOUR_DB_PASSWORD` and `<DB_PASSWORD>`. Because of this, nothing that reads from or writes to the server can open a connection. That covers loading a customer, its notes and promises, the login check, group lists, caller lookup, CDR lookup and user status updates. The client should connect with the account's actual password everywhere, in both the phonebook and asteriskcdrdb databases, so these screens work again.

In this form, three places build their own MySqlConnection string. The first loads the customer row from Customers by RecId. The second loads notes depending on chkShowNotes0. The third fills a data adapter from CustomerPromises ordered by CreatedDate descending. Each string combines Settings.Default.ServerIp and SqlServerPort with a fixed user, database and charset. The password part is a literal placeholder, so MySQL rejects the login and each call probably ends in its exception handling without any data.

The cause is not confined to this form. The same connection string is copied into every form and helper that touches the database. Across those copies the placeholder appears in at least three spellings: `<db-password>`, `YOUR_DB_PASSWORD` and `<DB_PASSWORD>`. The `asistan` user also connects to asteriskcdrdb in GetLastCdr. I need to replace every variant, not just one spelling, or some screens will still fail quietly while others work.

The settings class already holds the server address and port, which suggests adding the password as another setting. I am not doing that here. It would mean new configuration entries and a decision about where the value lives for existing installs. Instead I put the account's password, asistan_db, directly into each string, matching how the user name and database are already written inline. That keeps every connection string identical apart from the database name, and keeps the change to a mechanical substitution. One file builds the string with a verbatim `@"..."` prefix, so I have to check that the literal still concatenates the same way there.

Besides this file, every other copy needs the same edit:
- the CRM lookup by FileNo
- group loading
- the CrmUsers login check
- the phone-number caller search
- GetLastCdr and SetUserStatus
- the Customers118 read and status update
- the CustomerNotes form

Some of these are in files I still need to open. A search of the whole solution for the three placeholder spellings should come back empty afterwards. A test should confirm that each of these paths can open its connection against a server with the `asistan` account configured, including the asteriskcdrdb path. It should also check that the customer form populates its fields, notes and promises grid for an existing RecId.